The codebase still carries the old product name "Lorverio" throughout: namespaces, using directives, helper members and resource keys. The product is now called Adaxes, and the mismatch makes the code confusing to navigate and leaks the old name into identifiers and resources. Everything should consistently use the Adaxes name instead, including namespaces, members and resource entries that embed the product name. Behaviour must not change: the directory root object should still generate passwords, look up policies and report the same error when no service is waiting for the master key.

This file defines the root of the directory tree for the service and sits in the Daldalio.Lorverio.Adsi namespace. It imports about two dozen Daldalio.Lorverio.* namespaces covering access control, caching, search, interop, management, remoting, resources and utilities. One property write path calls the base WriteProperty and then asks ReplicableSecureStorage.ProvideMasterKeyForLorverioServices. If that returns false, it throws a DirectoryComException built from ManagementStrings.ErrorNoLorverioServicesWaitingAuthorization and ComHresult.FromWin32(8257). The comment there says 8257 means no service was waiting to receive the master key.

The need is purely naming. The product is Adaxes, so the namespace, every imported namespace, and the two members that spell out the product name should say Adaxes. I could leave the old namespaces in place and add aliases or forwarding, but that keeps both names alive and makes the next reader guess which is current. A clean rename across the whole solution is simpler, and the sibling files already follow that route: the access control code, the edit-values session and the on-premise group operations all move to Daldalio.Adaxes.*.

In this file the rename covers the namespace declaration and the using block. It also covers the call to ProvideMasterKeyForAdaxesServices and the resource key ErrorNoAdaxesServicesWaitingAuthorization. Those two are defined elsewhere, so they have to be renamed at the same time or this file will not build. That includes the generated ManagementStrings accessor and the resource entry behind it. The error code 8257 and the order of the calls stay exactly as they are; only names move.

Beyond this file, there are several things to check. Fully qualified references such as Daldalio.Lorverio.Directory.Criteria.LogicalOperator need rewriting, and so do using aliases like the Utils alias in the group operations code. Other helpers that embed the name change too, such as the LorverioEnvironment temp-directory helper and the core schema accessor on XmlSerializationHelper. Some string constants are more delicate. The XML namespace URI and the ADSI provider name in the access token code appear in serialized data and provider lookups, so changing them affects anything already persisted or registered under the old values. That needs a deliberate look rather than a blind search-and-replace. Project files, assembly names and resource files probably need the same treatment.

For tests, the first bar is that the whole solution compiles with no remaining Lorverio identifiers in code. Beyond that, a test should write the master-key property when no service is waiting. It should assert that the DirectoryComException carries the HRESULT for Win32 error 8257 and that its message resolves from the renamed resource rather than coming back empty or missing. It is also worth a test that the access token XML still serializes and deserializes under the new namespace, since that is where the rename reaches outside the code itself.